When diagnostics run for all domains and one domain's diagnostics throw, the overall result still reports the service as operational with status "OK". A domain failure should make the whole result non-operational with "Unhandled exception", so monitoring does not miss broken domains.

Today the method sets result.IsOperational to true and StatusText to "OK", then loops over the domains. When a domain's diagnostics throw, the catch sets serviceResult.IsOperational to false and StatusText to "Unhandled exception", and it records a failed DiagnosticStep. After the loop, though, CopyResultToServiceResult(result, serviceResult) runs, and it probably copies the still-"OK" state from result over those fields, so the failure is lost.

I track the failure in a local flag, domainFailed, which the catch sets. After the copy, if the flag is set, I reapply the failure state. I could instead mark result itself as failed, but what that would change inside the copy still needs a look, so reapplying the state after the copy is the narrower fix. A test should run AllDomains with a domain whose OnPerformDiagnosticsForEachDomain throws, then assert that IsOperational is false, that StatusText is "Unhandled exception", and that a failed step carries the exception message.